Messages passed to SendMessage can go out over the Bluetooth channel in a different order from the one they were sent in, because each enqueue is handed off separately. Callers rely on commands arriving in call order. SendMessage should still return without waiting on a dispatcher that is busy sending, while keeping message order strictly equal to call order.

Right now SendMessage passes each message to ThreadPools.QueueUserWorkItem with AddMessageToQ, so every enqueue runs on its own pool thread. Nothing orders those work items, so two calls made back to back can reach the queue in either order. The pool hop exists because the dispatcher loop takes the queue's SyncRoot lock and keeps it through every _btChannel.SendCommand and every Thread.Sleep(_messageDelayMS) until the queue is empty. Calling AddMessageToQ directly under that design would block the caller for the whole drain.

I could keep the pool and add a sequence number, but that is extra machinery around a lock that is held too long. Instead the dispatcher should hold the lock only to check Count and Dequeue one message, then release it before sending and sleeping. That keeps the lock brief, so SendMessage can call AddMessageToQ on the caller's thread and order follows call order. The inner loop breaks when the queue is empty and then goes back to WaitAny. I should check that AddMessageToQ signals the event after enqueueing, so a message added after the final empty check still wakes the dispatcher. A test should send many messages quickly and assert that SendCommand sees them in order, and that SendMessage returns promptly while a send is in progress.